Every page that fades its panels or the loading indicator in and out with ScaleTo has to cast Constants.AnimationSpeed to uint at each call, because the constant's type does not match the length parameter ScaleTo expects. The casts are noise repeated across pages. Each new animation has to remember the cast, and a negative or out-of-range value would wrap silently. The shared animation speed should be usable directly as an animation length, with every page keeping exactly the same timing and easing.

In this page's load handler, the activity indicator is made visible and scaled to 1 with Easing.CubicIn. After the call returns, cardDetailsStack is scaled in. If the recurring schedule has rows, paymentHeadingStack, nextPaymentStack and lvUpcomingPayments are scaled in one after another. The finally block scales the indicator back to 0 with CubicOut, hides it and clears IsBusy. Every one of these ScaleTo calls passes (uint) Constants.AnimationSpeed. The cast is there because ScaleTo takes an unsigned length and the constant probably is not declared as uint.

I want the constant to carry the right type itself so that call sites pass it directly. That probably means changing its declaration in the constants class to uint, which still needs a look. If it became a const int, C# would also accept it implicitly, since the value is a non-negative constant. A static readonly int would not be accepted that way. Declaring it as uint states the intent and removes any chance of a silent wrap. Leaving the casts in place or adding a helper wrapper around ScaleTo would keep the clutter or add indirection for no gain.

The cast has to go everywhere at once, not just here. That covers the login pages, both notification pages, the account form, the profile page and the other files. Some of those pass easing by name, but only the length argument changes. Any other use of AnimationSpeed, such as arithmetic, a Task.Delay, or an int-typed parameter, needs checking so it still compiles and means the same thing. Beyond a clean build, a check should confirm that the animation length and easing on each page are unchanged.